Between test classes, our fresh-world reset only clears static fields that back a C# event. Plain static delegate fields (Action/Func callbacks) keep their listeners. When a listener is a Unity object destroyed with the previous class's world, later tests invoke it and fail. Listeners that are not Unity objects should keep working across the reset.

Right now, for each type the attribute walks every static field declared on that type. It sets the field to null, but only if the field's type is a Delegate and the type has an event of the same name. Static delegate fields that are not events are never touched. So callbacks registered by MonoBehaviours from an earlier class survive the teardown and later fire on destroyed objects. Wiping such fields to null, as is done for events, is too blunt. Some delegates are probably assigned once by static initialisation or hold non-Unity subscribers that the next class still expects.

So I treat events and plain delegates alike. I read each field's value, split it with GetInvocationList, drop entries whose Target is a UnityEngine.Object, and write back the Delegate.Combine of what is left. That gives null when nothing remains. Static lambdas have a Target that is not a UnityEngine.Object and are kept. I skip readonly fields, since SetValue on them is not reliable. A test should register one MonoBehaviour listener and one plain listener on a non-event static delegate, then check that only the plain one survives.